Exporting a large DataTable to an .xls file fails or produces a broken workbook, because a new cell style is created for every single data cell. Large exports need to work, keeping the same data cell formatting, without piling up per-cell styles.

Right now the export loop calls Workbook.CreateCellStyle() inside the inner column loop. That builds a fresh HSSFCellStyle with FillForegroundColor 39 for every cell of every row. Every one of those styles is identical. The old .xls format caps how many cell styles a workbook can hold. Once rows × columns passes that cap, the export throws or Excel reports a damaged file. Even below the cap, the file grows for no reason.

The fix is to create the DataStyle once, before the row loop, and assign that same instance to each DataCell. Copying a style per cell or caching styles in a dictionary would add complexity with no benefit, because the style never depends on the row or the column. The header handling above this part stays as it is. A test should export a table with more cells than the style limit and check that the workbook saves and reopens. It should also check that every data cell shares one style index with fill color 39.